On the role selection screen, the delete button is destroyed along with the role list whenever the list is rebuilt. The currently shown actor can also be released twice: once when switching roles and again when the actor list is cleared. Switching roles, rebuilding the list and cleaning up should leave the delete button usable and release each actor exactly once.

When the role list is rebuilt, the code takes "roleListObj" out of `roleListRefreshObj.refreshObjs`, clears the dictionary and calls `DestroyImmediate` on the scroll object. `btnDelete` is probably parented somewhere under that list, so it is destroyed with it and later references break. Before the destroy, I will move `btnDelete` back under `WindowParent` and set it inactive, guarding against null. Recreating the button after every rebuild would be heavier than keeping it out of the destroyed hierarchy.

On the actor side, switching from `mCurAct` to a different actor despawns `mCurAct`, but its slot in `actors` still points to it. The cleanup loop then calls `ReqDespawn` on that entry a second time. I will null out every slot in `actors` that matches the despawned actor at the moment of switching. In the cleanup loop, I will skip despawning the entry equal to `mCurAct`, because the current actor's lifetime is handled elsewhere, probably separately; that still needs a look. A test should check that each actor is despawned only once across a switch followed by cleanup, and that `btnDelete` survives a list rebuild.